The address view model's method for turning itself back into a plain address is getting a new name. This page still calls it by the old name, in both code and comment, so it will stop building. It should follow the rename, and tapping the address must still start navigation as before.

Today the address row is built only when ViewModel.MainAddress.Address1 is non-empty. Tapping it calls App.Device.PhoneService.StartNavigation with ViewModel.MainAddress.ToAddress(), inside a try/catch. The comment above the row says the navigation target comes from ToAddress(), not from the displayed lines. The conversion is being renamed to ToModel on the address view model, probably to match a naming pattern used elsewhere. Once that happens, this call site no longer compiles, and the comment goes stale.

I could keep a forwarding ToAddress alias so nothing here changes. That would leave two names for one conversion, so I'd rather update the caller and the comment together. Nothing else on this page changes: the Address1 check, the try/catch and the navigation call stay as they are. Other callers of the old name still need a look. A test should check that tapping the row passes the converted address to StartNavigation.